Nothing in the timers tests checks that a career owning the infinite credits item (the product sold on the credits page) starts a single-player game without spending energy. I want that covered, so that a regression quietly charging those players is caught.

Playing single player goes through GameInfo.RemoveStatOnPlaySinglePlayer, which takes a credit from player.Data.Stats.credits. The exemption for the infinite credits item probably lives in that path, but no test in this class says so. The product is something players pay for, so a quiet change there would hurt them, and the existing timer tests would not notice.

I'll add a fact next to the other timer tests, reusing the class's Start and SetCredits helpers after ManagementGameInitializer.NewGame(0). Credits are set to 3 and I assert that AddItem with PlayerItemsIds.InfiniteCredits returns true. If it silently failed, the "no spend" check would fail for the wrong reason. After one play the credits must still be 3. Then I remove the item and play again, expecting 2. Checking both cases on the same player proves the item itself is the reason no credit is spent, not some other setup quirk. No production code changes.